Subscribing to a mission's lose or win event crashes with a null reference error once the backing handler has become null, for example after a null handler was assigned. Each new subscription should keep replacing the previous handler and should never throw.

The add accessors for the lose and win events first call GetInvocationList on the backing field (missionLose or missionWin) and remove every delegate in it. Then they append the new value, so only the newest subscriber is kept. The existing comment explains the trap. If the removal loop empties the field and the incoming value is null, the field stays null, and the next add calls GetInvocationList on null and throws. The win accessor follows the same pattern, so it probably has the same flaw.

I'll treat a null field as having no handlers by using an empty delegate array before the loop, in both accessors, and update the comment to match. I could instead reseed the initial no-op after the loop, but the guard is simpler and also covers any other path that nulls the field. Code that raises these events may also need to check for null; that still needs a look. A test should add a null handler and then a real one, assert that no exception is thrown, and assert that only the last handler fires. It should do this for both events.